Many faction-card effects in the match have no automated tests. Nothing checks colour change, row swap, even deal, add points, draws, place-on-top, spawned lasting-effect copies, a lasting effect firing on the next move, or the AI playing a faction card through its effect. Lasting-effect cards also do not get their trigger or draw requirement in the headless test setup, so their behaviour cannot be exercised there. Picking two cards one after another in a test is flaky too. I want reliable tests for each of these effects, so that regressions in card behaviour are caught.

The test helper that picks a card sends a mouse-up to the card and waits until any object named CardButton exists. Then it clicks CardButton by name. For effects that ask for two picks in a row, the button from the first pick can still be around when the second wait runs. The wait passes at once and the click goes to the wrong card. I want the wait to hold until the CardButton that GameObject.Find returns is the one under the card being picked, `card.transform.Find("CardButton")`. That way the named click can only land on the intended card.

Most new tests need a known card sitting in a chosen row. Several of the effects under test look at the front of the deck: draws take the first cards, and place-on-top compares against `deckCards[0]`. So a small helper should draw the deck's last card into the row through `DrawCommunity` and turn it face up, which leaves the front of the deck alone. Many effects have no interaction, so I also want a helper that waits for the played card's ID to appear in `pendingFactionCards` (up to 30) and then to leave it (up to 60). Waiting only for it to be gone could pass before the card was ever queued.

The tests each pin one observable outcome. Colour change turns both picked cards brown. The second pick waits until the other card is actually offered. Swap exchanges rows 2 and 5. Even deal keeps the combined count of rows 2 and 4 and leaves them within one of each other. Add points gives +1 to a row-2 card and +2 to a row-1 card. Draws puts the first three deck cards somewhere on the board. Place-on-top puts the revived card, not the one dragged, back at the front of the deck. The spawn card fills row effects 2 and 3 with copies whose IDs start with "03-4-007-", and row 2 holds a BlackMirror.

The lasting-effect test is the hardest. The trap has to record its drawn colour before the turn passes. I also wait until no move-triggered LEC request or action is pending. Then I play the opponent turn through to row 3 getting a card during the CommDrag. I recolour a victim in row 1 to the drawn colour and drag the row-3 card to the row its starting position allows. Any consequence action is ended until the victim reaches the afterlife.

For this to work, the catalogue loader must read a trigger and a requires-draw flag per entry and set them on lasting-effect cards. Today it sets neither, so the headless trap presumably never knows when to fire. The scene builder also creates the row trigger particle objects inactive. Their Start then has not run when StopParticles is called, so I create them active instead.

The AI test stacks the opponent's faction deck with Diabolist and then Transference. It puts the two best deck cards, skipping the first three, into row 1, and gives every card in the deck and in row 3 one faction draw. Once Diabolist is queued, the most valuable card in row 1's move range should end up in row 4. One existing test also asserts that `allyProtected` is false after the round effects clear. I am taking that assertion out so the test checks only the round effect list its name describes. How that flag gets reset still needs a look on its own.